The ZUGFeRD test that resolves the supplier trade party from an exported sales order is flaky. It expects supplier 9455, but the payee IBAN in the export comes from the house bank, which other tests may change. The test should pass whatever order tests run in.

Right now the test builds a sales order, exports it through `Document.sGetContent`, parses that XML back into a new `Document`, and expects `lGetTradePartyId` for the purchase side to return 9455. Supplier lookup probably matches on the payee account, and the IBAN written to the export comes from the current house bank. When another test changes that bank data, the IBAN in the XML no longer matches what BankDataID 9455 holds in tdBankDataS, so the assertion fails depending on test order.

I will not pin the house bank to a fixed IBAN, which would pull in another test's concerns. Instead I keep the exported XML in a string and read the value of `ram:IBANID` with a regex. I assert that it is not empty, so a missing element fails clearly instead of writing a blank. Then I update supplier 9455's BankIBAN to that value with a parameterized query. After that I parse the same string, so the test still checks that `lGetTradePartyId` matches the supplier on the IBAN that was actually exported.